The RISKOptimizer optimization utilities still use the older names for the solving-method, run-status and engine enum members. These no longer match what the rest of the optimizer now uses. As a result, setup can pick the wrong engine in constraint-solver mode, which the discrete-adjustable-cell warning depends on. It can also give the wrong groups the full operator set, and it can misreport whether a paused run ended normally.

Please update these references so engine selection, operator setup and run-status checks follow the current enum meanings, consistent with the Evolver side and the run server.

Today this class makes three kinds of decisions from enum members. When it sets up operators, the loop runs `l_OperCount` from 1 to 11 and always adds the first four operators. It adds the rest only when the group's `SolvingMethod` equals `OptimizerSolvingMethod.Recipe`. After the run-status wait loop spins while the status is `Paused`, the function returns true unless the status is `Stopped` or `MarkToStop`. Engine selection resolves `Automatic` to `OptQuest` when the adjustable groups are compatible and not in constraint-solver mode. Every other assignment shown, including the one on the explicit constraint-solver path, uses `OptimizerEngine.GeneticAlgorithm`. The discrete-cell warning then fires when the runtime engine is `GeneticAlgorithm`.

The cause is a shift in enum vocabulary. The run server now uses `OptimizerEngine.GeneticAlgorithm` to mean the GA path, where `Premium` and `GA` used to be. It also uses `Budget`, `Order` and `Project` for the solving methods. The Evolver utilities now compare against `Automatic`, `Paused`, `MarkToStop` and `Stopped`. In this file, `GeneticAlgorithm` is used for what the nearby comment calls "the constraint solver engine". Leaving it would route constraint-solver runs down the GA branch. `Recipe` and `MarkToStop` here probably also no longer carry the meaning this code assumes.

I will point each reference at the member that carries the intended meaning. Constraint-solver mode, the non-OptQuest fallback under `Automatic`, and the explicit constraint-solver branch will assign `OptimizerEngine.ConstraintsOnly`. The discrete-cell warning will test `ConstraintsOnly`, which matches the comment. The operator loop will give the extended operators to `OptimizerSolvingMethod.OptimizerSolvingMethod_GA_Path` groups. The run-status return will treat `EvRunStatus_Aborted`, together with `Stopped`, as not completed.

One alternative is to redefine or reorder the enums so the old names keep working. I am rejecting it. The Evolver operator loop warns that it relies on enum order, and that reordering `OptimizerOperator` changes which operators every group receives. A similar dependency on `OptimizerEngine` or `OptimizerSolvingMethod` values is likely elsewhere. Changing the call sites keeps the enum values stable and lines this file up with the others being updated. The OptQuest error paths, the throw on OptQuest plus constraint-solver mode, and the incompatible-groups message stay as they are.

Edge cases I need to watch come next. Under `Automatic` with incompatible groups and constraint-solver mode off, the engine will now be `ConstraintsOnly`. With discrete cells present, that will trigger `WarnAboutDiscreteAdjustableCellsAndGeneticAlgorithmIfWarningNotTurnedOff`. The function name still mentions the genetic algorithm, but I am leaving the name alone. For the run-status return, the pause loop itself is unchanged. I still need to check how `MarkToStop` is handled elsewhere in the RISK run path, since this function will no longer test for it. I also need to confirm that `OptimizerSolvingMethod_GA_Path` and `EvRunStatus_Aborted` exist with those exact names in the enum definitions this project compiles against.

Tests should pin down several things. In constraint-solver mode, the resolved engine should be `ConstraintsOnly` for both `Automatic` and an explicit non-OptQuest engine. An explicit `OptQuest` engine in constraint-solver mode should still throw. `Automatic` with compatible groups should give `OptQuest`, and with incompatible groups should give `ConstraintsOnly`. With discrete adjustable cells, the warning should fire only when the engine is `ConstraintsOnly`. A GA-path group should receive operators 1 through 11, and other groups only 1 through 4. The run-status function should return false for `Stopped` and `EvRunStatus_Aborted`, and true for other final statuses.